The HTTP helper that fetches a response and returns its text leaks the web response whenever reading fails. If ReadToEnd throws, the reader and the response stay open. That can exhaust the connection pool over repeated requests. The response and reader should always be released, even on errors.

Right now the method calls req.GetResponse().GetResponseStream() inline and wraps the result in a StreamReader. It reads to the end and then calls Close and Dispose on the reader by hand. The WebResponse is never held in a variable, so nothing disposes it directly. If ReadToEnd throws, for example during decompression of the GZip/Deflate body or on a dropped connection, the explicit Close and Dispose are skipped. Then both objects stay open until finalization. Too many open responses can tie up connections to the same host.

I'll put the response and the reader in stacked using blocks. That gives the response its own deterministic disposal, which closing the reader alone doesn't promise. I'll leave the existing Close and Dispose calls inside the block, since disposing twice is harmless. The return value, strResult, stays the same. A test should check that a stream failing mid-read still gets disposed, and that normal reads return the full body.